Updating the season's results from the web never works: choosing update only ever reports that the update failed because no download is available. Users want the results actually fetched from the given address, saved, and the standings refreshed. A failed or unreadable download should leave existing results untouched.

Today DownloadFile ignores strUrl and returns strUpdateFailed joined to strNoDownload. So the menu entry is a dead end, and results can only be entered by hand. I'll fetch the text with a WebClient's DownloadString inside a using block. The existing Read(strText, poles, results) does the parsing. Save() persists the data, and strUpdateOK is formatted with RacesWithResults() to report how many races now have results. Reusing Read keeps one parser for both local and downloaded data.

There are two failure paths. A WebException, such as a 404, reports strUpdateFailed plus the exception message. Text that Read rejects reports strUpdateFailed plus strBadFile. In both cases Save is skipped. Whether Read leaves poles and results unchanged when it fails still needs a look, since the tests expect an earlier SetResult to survive in memory and on disk. Tests should cover the success message, a standings value after update, a 404, and a malformed file given through a file URI.